The Player's input lines can't do two things that scripted play needs. First, nothing lets a script switch to another app and come back. The game's frames should stop while real time keeps running, so that whatever the game does on returning can be exercised end to end. Second, a path can't pick out one of several active siblings that share a name, such as the rows a list builds from a single prefab. Tap, type and show should be able to reach, say, the sixth ShopItemList(Clone) by its place among its same-named siblings.

Today the main loop keeps a local Stopwatch named clock. It steps the engine by the real time elapsed since the last frame and reads input lines between frames, with wait pushing waitUntil forward. Every lookup goes through GameObject.Find, which returns the first active match for a path. Tap, Type, the member split behind Type, and Show all use it. So a script can't say the player left the app for some seconds, and it can only ever reach the first of several rows cloned from one prefab.

To add a way for the app to be away, the frames' clock has to leave out the time spent away. If it didn't, the next Engine.Step would get the whole gap as one delta, and that is not what coming back to a suspended app looks like. I'll promote the clock to a static Stopwatch so that Run can reach it. For "away SECONDS" I stop the clock, call Engine.Away with the seconds and an action that sleeps the thread for that long, then restart the clock. The wall clock moves on while no frame runs. Passing the sleep in as a callback leaves Engine to decide what to do around the gap, probably pausing and resuming hooks, and the real time still passes. I'll share the float parsing with wait so that a bad argument prints "away takes seconds" or "wait takes seconds" from parts[0]. The header comment and the unknown-command message need the new command too.

For the sibling problem I'll write one Find that the other call sites use. Without a '#' it behaves like GameObject.Find at the root. Under a given transform it uses Transform.Find and keeps the result only if it is active in the hierarchy. With NAME#N it first finds the object at the path up to the '#'. It then lists that object's parent's children that are activeSelf and named the same, and takes the N-th from 0. If there is no parent, only #0 names the object itself. If anything follows the next '/', it recurses into that rest beneath the chosen row, so a later '#' also works. A non-numeric index, or an index past the count, gives null rather than throwing.

I'll filter siblings on activeSelf rather than activeInHierarchy. They share one parent, and the first match was already found active, so the parent chain is active and the two checks agree.

The tests need a rework too. Boot.Text should go through Player.Program.Find so that it accepts the same paths. The shop test can then read and tap ShopItemList(Clone)#5 directly instead of searching the rows. Some flows end by quitting, which probably ends the process now. Those should run the real Player as a child process with input lines, through a RunPlayer helper, and assert on its output. The Restart hack that reset Singleton.Manager.IsShuttingDown goes away.

The tests should pin down a few things. The N-th row resolves to the right name, and tapping its button works. Out-of-range or malformed indexes give nothing. Away does not count toward the frames' delta, and show on a '#' path prints the right subtree.